The options dialog shows and does the wrong thing in several places. The "use local" checkboxes for delivery notes and price offers show the invoice setting instead of their own. The dialog can fail on open when no tax-authority user has been stored yet. It can also be shown after its constructor has already closed it. The licensed-module indicators never light up. Each page should reflect its own stored values, open cleanly on a fresh database, and mark which modules the licence enables.

Right now the load code sets deliveryUseLocalBox and priceofferUseLocalBox from Settings.Invoice.UseLocal. It is a copy-paste slip, because the receive-doc and proforma boxes already read their own sections. The fix is to read Settings.DeliveryNote.UseLocal and Settings.PriceOffer.UseLocal. The NAV credentials are deserialized from Settings.Business.NavTechUser, and then their fields are read straight away. On a fresh database that string is probably empty, so JsonConvert returns null and the next line throws. Falling back to a new NavTechUser leaves the five boxes blank, which is simpler than guarding every assignment.

The constructor can apparently close the form, and closing disposes it. Callers then call ShowDialog on a disposed window. I'd rather not chase every caller, so I'll hide ShowDialog(IWin32Window) with a new method. It returns DialogResult.Cancel when IsDisposed is true and otherwise defers to the base. This only covers calls made through the optionsForm type, which is probably how it's used, but that's worth a look.

updateModules is empty today. It should set module1StateImg, module2StateImg and module3StateImg to visible from Settings.Module.StockControl, CashDocument and OffersAndProforma, in product-key order.

Separately, the printer combo box has a SelectedIndexChanged handler that is empty and not wired up. It needs to call setPrinter with the selected Printer, and the designer needs to subscribe it. Tests should open the form on a fresh database without throwing. They should save company data and the NAV user and read both back, and they should check that each use-local box matches its own setting.